Renaming an application through the Admin web API fails. Saving an ACApplication from a web API client should work the same way it does from the site's pages: the save succeeds and a later fetch returns the new name. Admin clients depend on this path.

The code that looks up an application's DocCache reads the cache through HttpContext.Current.Cache. That happens both for the Get keyed by GetCurrentCheckSumstring() and for the cache handed to DocCacheThread in the tuple, which runs on a new STA thread. The lookup probably runs on a path where there is no current HttpContext, such as a web API call or a background thread. There HttpContext.Current is null and the lookup throws before it ever checks the cache, which would explain the failing save. I still need to confirm which caller triggers it.

HttpRuntime.Cache is the application-wide cache that HttpContext.Cache also exposes. It is reachable without a request, so I will switch both uses to it. Entries stay shared, and the thread still receives the cache object directly. Guarding against a null context would instead skip building the DocCache. A test should rename an application through Admin_WebApi, assert that saved.Success is true, and refetch to check the new name.